The year-end closing screen posts using the wrong dates in some cases. If I generate closing figures for one financial year, then pick another year and print the report or remove a closing, the next Post uses the dates from the print or remove step instead of the year I generated. Post should always use the period that was last generated, so the posted closing matches the figures shown.

The form keeps the period dates in two fields, sFmDate and sToDate. The field comment says Generate, Print and Remove all set them from the combo text, and Post reads them. The year-end report code (probably the print handler) and the remove handler both take Substring(0, 10) and Substring(13, 10) of the selected cboPeriod text and write them into those shared fields. So any print or remove run between Generate and Post quietly changes the period Post works on. Meanwhile dtClosing still holds the rows built for the generated period. That mismatch is the bug.

The smallest fix is to have the report and remove code declare their own local sFmDate and sToDate with the same names. The local declarations shadow the fields, so the rest of each method body stays exactly as it is. Only Generate still writes the fields, and I update the field comment to say so. I could instead have Post read the combo again, but then it would follow whatever is selected now rather than what was generated, which is the same mismatch again. The sToDateE line in the report code stays as it is. A test should generate for period A, switch the combo to period B, run print and then remove, and confirm Post still uses period A's from and to dates.